The Bluetooth discovery code in the hardware layer has local variables with unclear or misleading names. In the Toshiba stack registry lookup, the BluetoothStack key is called `sk1`. In the Toshiba device scan, a signed `long` is stored in a variable named `ulongAddress`. In the WMI serial-port scan, the caption and PNP device ID values are held in throwaway objects named `dpm` and `o2`. This makes the port- and address-parsing logic harder to read and review. Clean up these names so the code says what it holds. Behaviour, logging and results must stay exactly the same.

The Toshiba COM port lookup opens Software, then Toshiba, then BluetoothStack under the current user. It walks the subkeys of that last key and hands each one to FindToshibaComPorts. That key is named `sk1`, which sits awkwardly next to the loop's `sk`. I rename it `bluetoothStack` to match the registry path it opens. I keep each `using` scope and the null-dereference fallback the comment describes as they are. Only the identifier changes.

In FindToshibaBTDevices the parsed address is declared `var ulongAddress = long.Parse(...)`, so the name claims an unsigned type the value doesn't have. I could switch to ulong, but BluetoothDevice's constructor takes whatever it takes now. Changing the type would be a real behaviour change and would need a look at that constructor and its callers. So I only rename the variable to `address`. In the WMI loop, `dpm` and `o2` are just the raw Caption and PNPDeviceID property values, each used once. I inline them into the `ToString()` calls so that `caption` and `tokens` are built directly. Each property is still read once. The order changes slightly: PNPDeviceID is now read after the caption is parsed rather than before. If PNPDeviceID were null, the failure would now happen at the point where `tokens` is built. Both cases throw inside the same loop body, so any enclosing handling should see the same outcome. I'd still glance at it.

Nothing outside this file should reference these locals, so no other changes are needed. This is a pure rename and inline refactor, so a test only needs to confirm behaviour is unchanged. A caption like "...link (COM5)" should still give "COM5". A PNPDeviceID whose last '&' segment starts with twelve hex digits should still parse to that 48-bit address. Zero addresses should still be skipped.